The sync LED settings object declares LedsLocationsChanged and BrightnessThresholdChanged events, but nothing ever raises them. Changing an individual LED's X or Y position, its MinOnBrightness or MaxOffBrightness, or the container's MaxOffVsMinOnBrightnessWeight goes unnoticed by anyone subscribed to those events. Views, overlays and threshold consumers keep showing stale positions and thresholds until something else happens to refresh them. The container should report its events whenever one of its LEDs actually moves or one of its brightness inputs actually changes. Setting a value to what it already is should report nothing.

Today nqSyncLed is a plain bag of auto-properties: X, Y, X_mm, MinOnBrightness (default 255), MaxOffBrightness, and a computed BrightnessThreshold that averages the two brightness bounds. nqSyncLeds holds four of these as Led0 to Led3 and declares LedsLocationsChanged, BrightnessThresholdChanged, SearchStart_mm_Changed and SearchWidth_mm_Changed. Only the two search events are wired up, through the setters of SearchStart_mm and SearchWidth_mm. The LED location and threshold events are declared but never raised by this code.

The root problem is that the values which drive those events live on the child LED objects, and a child has no way to reach the events of the container holding it. I will give nqSyncLed an internal back-reference, Owner, and have nqSyncLeds expose internal RaiseLedsLocationsChanged and RaiseBrightnessThresholdChanged helpers. That matches the internal Raise* helpers being added on other settings classes in the same change. The LED's X and Y setters raise the location event, and its MinOnBrightness and MaxOffBrightness setters raise the threshold event. They do so only when the value really differs, so reloading identical settings does not cause storms of redraws. MaxOffVsMinOnBrightnessWeight is a threshold input on the container itself, so its setter raises the threshold event directly, with the same change check. X_mm stays a plain property, since its purpose is unclear and I would rather not fire the pixel-location event for it.

An alternative is to give each LED its own events and have the container subscribe. That means subscription bookkeeping and unsubscribing whenever a LED object is replaced. A single owner pointer is simpler. The Led0 to Led3 setters assign Owner to the incoming object, so an LED swapped in by deserialization or by code still reports to its container. The constructor routes the initial instances through those setters instead of field initializers, so Owner is set from the start. One edge case is that the setters dereference value, so assigning null to a LedN would now throw. I should check whether any caller or serializer ever does that. Another is that the replaced LED keeps its Owner pointing at the old container, which is harmless but worth knowing. A standalone nqSyncLed with a null Owner still works, because the calls use the null-conditional operator.

Deserialization is the other thing to look at. If the serializer fills an LED's properties after it has been attached, loading a job will fire these events while the object is being populated. I should check that the subscribers tolerate being called during load. The subscribers themselves may have been polling or refreshing by hand, and that probably needs a look to avoid double work.

Tests should pin down a few things. Changing LedN.X or Y raises LedsLocationsChanged exactly once, with the container as the argument. Changing MinOnBrightness, MaxOffBrightness or MaxOffVsMinOnBrightnessWeight raises BrightnessThresholdChanged once. Assigning an unchanged value raises nothing. An LED object assigned into Led2 after construction still raises its container's events.